The file that sets up the game environment no longer compiles. Some of its using directives point at namespaces the project no longer provides. `BaseApplication` is imported as if it were a namespace, but other files use it as a type. The `m_unityAnalyticsMap` setup also refers to `SkinName` members by names that no longer exist: `JellyJamBlast`, `FarmZcrush`, `FrutiBlast` and `BiLingCrush`.

The file needs to build again against the current project. Each skin must keep exactly the same Unity Analytics name and id per channel, so reporting does not change.

Right now `GameEnviroment` opens with `using UnityEngine.SceneManagement`, `using Assets.Scripts.Dynamic` and `using ZR_Cookie_Mania`, followed by `using BaseApplication;`. In its analytics setup, it fills `m_unityAnalyticsMap` with one entry per `SkinName`. Each entry maps `Channel.GooglePlay` and `Channel.IOS` to an `AnalyticsItem` that carries a display name and an id key. Four of those entries use enum member names the compiler can no longer resolve, and the directives at the top fail as well.

The cause sits outside this file. Elsewhere in the project `BaseApplication` is used as a class, through `BaseApplication.BaseSingleton`. Several sibling files are moving to `using static BaseApplication;`, so this file should do the same and get the nested names without qualifying them. An ordinary using on a type name is simply an error. The two project namespaces and the scene-management import are probably either gone or unused here, so I'll drop them rather than keep dead imports that might break the build again.

For the skins, the enum's current spellings are `JellyJam`, `FarmCrush`, `FruitBlast` and `BillingCrush`. I could have tried to bring the old spellings back in the enum. However, the wider cleanup is aligning callers with the current definitions, as it does with `Language.Chinese` and `StateEnum.Map`, so I'll update the keys here to match.

The part that matters most is leaving every `AnalyticsItem` payload alone. The `Name` strings such as "JellyJamBlast-Skin10-GP" and the `Id` keys such as "UNITY_ANALYTICS_ID_FRUITBLAST_GP" keep their existing text, even where that text no longer matches the new enum spelling. Changing them would split analytics history. The FruitBlast iOS entry stays with empty name and id, as it is today. I also need to check that none of the renamed members now collide with another key already added to the dictionary. `Add` would throw on a duplicate during setup.

Beyond this file, any other code that names these four `SkinName` members, or imports `BaseApplication` as a namespace, needs the same treatment before the project builds. A useful test would build the map and, for each of these four skins and both channels, assert that the stored name and id equal the current strings. It should also assert that building the map does not throw.